The Chan game callbacks that report a win ("ù") and the "gà" pot take the amount as a one-letter parameter `m`. So do the server listener code that reads those amounts and forwards them. Reading these handlers, you cannot tell what the value means without tracing it back. The amount should carry a descriptive name everywhere it passes, with no change to what players see.

Today `onBaoUChan`, `onBaoUChanUde` and `onGaChan` in `ChanController` each take an `int m` and pass it straight to `FormatUtil.formatMoney` when building the on-screen text. The neighbouring `onLoiChan` already calls its amount `money`, though there it is a string. In the listener, the matching handlers declare a local `m`, fill it with `ReadInt()` and hand it to these methods. Nothing is broken. The short name simply hides that this is a money value, so I'm renaming it to `money` to match `onLoiChan`.

This is a pure rename. The messages, the order of reads from the message stream, the switch on `status` (including the default branch that still passes the initial zero) and the `type != -1` check all stay as they are. Callers pass these arguments by position, so the signatures keep compiling. I still need to search the project for any other callers, especially ones using named arguments. While in the listener I'm also giving the tai xiu dice locals clearer names. A test only needs to confirm that the text for each status and the gà message come out exactly the same.